Each source file keeps its own block of using aliases to settle clashes between WPF and WinForms type names, and they disagree. Color, for example, means System.Drawing.Color in one file and the WPF media Color in another. Type names should resolve the same way everywhere, so the files stop drifting apart.

This file imports System.Windows.Forms next to WPF namespaces. It relies on fifteen local aliases to pick a side: MessageBox, Application, Cursors, TextBox, Panel and UserControl go to WPF, MouseButtons goes to WinForms, Color goes to System.Drawing.Color, and Keys goes to System.Windows.Input.Key. The partial QuickWindow files pick differently, and some use prefixed names like WpfPoint or MediaColor. I want one project-wide mapping instead of per-file blocks, so I drop this block along with the others.

The risky names are the ones whose meaning may move. Any Color use here probably expects System.Drawing.Color and needs checking against the shared choice. Keys is the subtle one. With the alias gone, it could bind to System.Windows.Forms.Keys, and members like Keys.Enter exist on both, so code might still compile with different behaviour. Aliases that other files keep on purpose, such as Forms, Size and HorizontalAlignment, still need a look for clashes with any shared alias. A clean build plus a check of key handling and colour use in this file should pin it down.